The client's symmetric protocol covers only part of what the game now sends. Ads verification and completion, daily sign-in, first-charge rewards, map end, swapping heroes on a dungeon map, career transfer, the grade-race weekly rank, the whole tower mode, special training, travel special events and trial battles all lack packet definitions, and ads requests still go through the older protocol. Recruiting cannot tell the server which slot the recruit panel was opened from, and starting a travel cannot name the heroes who go. Without these packets, those features cannot talk to the server at all.

Today SymmetricPacket holds the request and response classes for a set of SymmetricEnum codes, and that enum ends at PlatformLogin. C2S_RecruitHero writes LockIndex as one byte and RecruitMapIdx as four bytes, and nothing else. C2S_TravelStart writes only the four-byte TravelIdx. In MessageBridge, the ads calls build NetPacket.C2S_AdsPlaySuccess and C2S_AdsPlayVetify from the NetCode_C pool. So the new features have no codes and no classes here, and the server cannot get a recruit slot or a travel lineup.

Recruiting first. I want C2S_RecruitHero to carry a Pos, written as a four-byte int right after RecruitMapIdx, so the order matches what the server reads. "Not given" should be -1. The field on its own defaults to 0, so I put the -1 default on the MessageBridge method, as an optional pos = -1 parameter. The packet comes from a pool and is reused, so the bridge has to assign Pos on every call. Otherwise an old value would leak into the next send. Existing callers keep compiling and send -1.

Travel start gets a HeroPosArray, which stays empty when no lineup is chosen. I write it with NetUtils.WriteListSizeByte at IntSizeEnum.Int32, the same helper the tower hero lists use. That helper takes a List<int>, so I wrap the array and turn a null into an empty one, and callers that pass nothing still send a valid, empty list. Here too the bridge assigns the field on every call, passing null through, so a pooled packet never keeps an earlier lineup. I still need to check that the helper's length prefix matches what the server expects.

Next, the new features. I append the new names to the end of SymmetricEnum, after PlatformLogin, so the existing codes keep their values. Each one gets a sealed C2S class that writes only in WriteTo, and an S2C class that reads only in ReadFrom where the server answers with a body. The tower minigame and rank type go out as single bytes cast from TowerGameEnum and TowerRankEnum. TowerFindPlayer writes its name with NetUtils.WriteUTF, and an empty name means a random player. TowerDaDiShuFinish writes a one-byte count, then a one-byte key and a four-byte value for each entry. S2C_TowerZhaoGongFinish reads its score dictionary in that same shape. Drop lists are read with GoodsDrop.SerializeList. I keep the field names the server side uses, including the unclear spellings Vetify and Dops, so the two sides are easy to match up.

The ads requests in MessageBridge move to the SymmetricPacket classes and the mC2S_CodePool keyed by SymmetricEnum. Their response readers stay on the NetPacket types with the NetCode_S pool, so I qualify those names explicitly. With two same-named classes now in scope, the bare names would be ambiguous. I probably also need bridge methods and handlers for the other new packets, and the server has to register the same enum order. That still needs a look. Byte-cast fields overflow silently above 255. The one-byte counts for the dictionaries, and the length prefix of WriteListSizeByte, probably limit the sizes too, so callers must stay within them.

A test should write each C2S packet into a MemoryStream and check the exact byte layout and order. It should cover Pos as -1 by default and as a set value, and HeroPosArray as null, empty and filled. For the dictionary packet it should check the count byte and each key/value pair. It should also feed crafted byte streams into each S2C ReadFrom and check the fields, and check that reusing a pooled packet never carries over an old Pos or lineup.